The Ninjia skin test only applies the Saoqi skin's properties straight onto the hero's skill and checks the skill's cost field. It never casts the skill, so it does not prove what a player actually pays in a duel. It also permanently rewrites the skill's cost. I want a test showing that casting the skill from the on-screen skill button with the skin equipped costs one energy mark less, while the skill's own base cost stays unchanged. The file's header comment is also out of date and should be corrected.

Today ANinjiaSkinsSkill… is really ANinjiaSkinCostsLessEnergy. It fetches the skin via HeroSkinManager.Instance.GetNinjiaSkin("Saoqi", …), calls SkinPropertyApply on the skill, and asserts consume is 2. That exercises the property arithmetic, not the cast path. It also mutates heroSkill.consume directly. If the real cast path is meant to apply the discount at spend time, this test would even be misleading. The Saoqi entry in SkinPropertyInfo has SkillConsumeRate 100 and SkillConsume 1, so the expected effect is one mark off the base cost.

I'd rather drive the behaviour like a player does. I keep the game returned by Duel, equip the skin by assigning shootBehaviour.heroSkin, and run "click Canvas/UI/LeftButtonGroup/Skill". Then I assert two things. Left.currentMoveEnergy ends at 8, so the cast charged the discounted price; that probably means a starting value of 10 and a cost of 2, and I should confirm the starting energy. heroSkill.consume is still 3, so the skin doesn't overwrite the skill's base cost. The test name should say "one mark less". The header comment still talks about the L and UpArrow keys. It should mention the skill buttons, the heroes' charge-up while aiming, and the skin skill bonus.